GetMyTimeNow and GetMyDateNow each declare a local string set to null, assign the formatted value to it, and then return it. That is needless noise in two small helpers. They should return the formatted text directly, and their output should stay exactly the same.

Right now both helpers declare `myString` as null, assign it the concatenation of DateTime.Now parts, and return it. The time is hour, minute, second and millisecond joined by ":". The date is month, day and year joined by "/". The local variable adds nothing: it is never read before the assignment and never used for anything else. I'll return the concatenation expression directly and leave the expression itself untouched.

I'm deliberately not doing the bigger cleanup the code seems to invite, such as reading DateTime.Now once or switching to a format string. Each component still reads DateTime.Now separately, so a call can mix parts from different instants near a boundary. Fixing that, or padding the values, would change output that callers may rely on, so it's out of scope here. The signatures stay the same and no callers need to change. Any test should check that the output shape, separators and unpadded numbers are unchanged.